The project tree code no longer agrees with itself on how object and cut types are named. Different parts refer to the same room, project or level type under different names: TYPE_PIECE in one place, TYP_CANEVAS in another, eProjet and eNiveau elsewhere. Level cuts are requested through a separate, older enumeration. The tree views therefore do not build against one set of type definitions, and reading them is confusing. I want every place that builds or decorates the tree to use one consistent vocabulary for rooms, levels, projects and level cuts. Tree behaviour should not change.

The tree-building code decides where recursion stops by comparing GetTypeDataItem against VizaPont.enumTypeObjet.TYPE_PIECE. Rooms are leaves and every other type goes back through CreerNoeud. It also fetches a room's cuts with GetDecoupesPiece, passing VizaPont.ietypedecoupage.ITA_NIVEAU cast to short, once when it collects cuts without a zone and once when it adds nodes in the no-zone layout. Other tree files compare against TYP_CANEVAS, eProjet and eNiveau for what is meant to be the same set of types. The naming has drifted, and the files can't all compile against a single enumTypeObjet.

I'm settling on the short, uniform member names PIECE, PROJET, NIVEAU, SITE and BATIMENT, since the new element dialog already switches on all of those except PROJET. For cuts I'll use a dedicated cut-type enumeration with a NIVEAU member instead of the old ietypedecoupage. The one thing I must check is that its NIVEAU value, cast to short, equals what ITA_NIVEAU produced. If it doesn't, GetDecoupesPiece silently returns different cuts or none. I'll also update the comment that still names ITA_NIVEAU.

The TalteNex.Dialog using goes away, probably because the dialog the tree uses now lives in TalteNex.Forms. Other files need the same treatment. Where TYP_CANEVAS became PIECE, I have to confirm that "canvas" really meant the room type and not some distinct kind. Otherwise the image choice, the duplicate-copy scan under zone display and the icon assignment would pick different nodes. A test should load a project and check a few things: rooms are still leaves, room copies still appear under each zone when zone display is on, and level cuts still appear under rooms in the no-zone layout. It should also check that the project context menu still offers level reordering and altitudes only for a project of levels.